Buying a character, balloon or shield in the shop deducts the currency and saves it, but the balance on screen stays stale until the dialog is reopened. Whenever a purchase spends money, the displayed gem and soul counts should update right away.

In ShopCharactersPage the unlock path calls AddSoul with the negative price, as the soul branch shows, and then GlobalData.Save and UpdateStutas. Nothing tells the dialogs that the balance changed. ShopDialog listens for Money_Change in OnEnable and re-reads both balances in Change, so the fix is to post Money_Change right after the save and before UpdateStutas. The sibling tabs ShopBalloonPage and ShopShieldPage get the same post. I could refresh the labels directly from the page, but the pages don't own those labels, and the event already exists for this purpose.

While I'm here, the comments near Try and the reward video name notices that don't match the events. Try posts Try_Change, and the trial notice is Try_Girl, so I'll correct those comments. The dialogs' RemoveEventListener calls should also pass the Change handler so they remove the specific listener they registered. A test should buy an item and check that both displayed balances match the saved values without reopening the dialog.